The test comments in ActionsTests start with "Job 13", "Job 14" and "Job 15". These are leftover work-plan numbers that mean nothing to a reader of the suite. Each comment should keep only its French description of what the test covers, so the tests read on their own.

In ActionsTests, three test methods have a French comment prefixed with a job number. These are "Job 13" for the Velmetia actions on elements, "Job 14" for the printing and billing service, and "Job 15" for the library utilities. The numbers are probably tracking labels from how the tests were planned. They do not describe behaviour, and they suggest an ordering or dependency between tests that xUnit does not have. The same numbering runs through the other test classes, Job 1 through Job 12. The prefixes in those classes have to go too, or the suite ends up half cleaned.

I will strip only the "Job N :" prefix. I will capitalise the first word of what remains and leave the wording otherwise as it is. I will not rename the methods or add attributes, since the method names already describe each test. Nothing executable changes, so no test needs adding. The suite should simply still build and pass as before.